The plant and reservoir data class is hard to read because its local names are misleading. In Save, a DataSet is held in a variable called masterTable. In AddReservoirTank, the text that builds a tank's name is called idStr. Many row loops and lookups use a variable called rou. Anyone reading the code has to stop and work out what each name really holds. I want these locals to say what they are, with no change to behaviour: saved files, generated tank names, and area and dimension results must stay exactly as they are today.

Save builds a DataSet from constraint-cleared copies of the plant, reservoirTank and reservoirLevel tables. It then writes that DataSet with XmlWriteMode.WriteSchema. The variable is called masterTable even though it is a DataSet that holds three tables, which misleads anyone reading it. AddReservoirTank builds a name from the plant's Name, a space when that name is not empty, the word "Tank " and a number. That string is called idStr, although no ID is in it. The row loops in the level-adding code and the three existing-name checks, and the lookups in SetArea and SetDimensions, all call their DataRow rou. That name is unclear and reads like a typo.

The fix is a plain rename. masterTable becomes masterDataSet, idStr becomes name, and every rou becomes row. I considered going further and folding the repeated try/catch double reads in SetArea and SetDimensions into one helper. I am not doing that here. Those blocks depend on a failed cast quietly leaving the value at 0, and mixing that refactor with a rename would make it harder to check that nothing changed. Keeping the work to names means each edit can be checked by eye.

I will also simplify one expression in the level-validity loop. ((int)(rou)["TankID"]) becomes (int)row["TankID"]. The old form already applies the indexer to rou before the cast, so the two parse the same and the comparison with tankID is unchanged.

The main risk is a name clash. C# rejects a foreach variable or local whose name matches another local or parameter in an enclosing scope. So before each rename I need to check that no method already declares a row. The level-adding method and SetArea/SetDimensions are the ones to check, though AddReservoirTank only uses newRow. The new name local in AddReservoirTank must not clash with a parameter either. PlantExists takes a parameter called name, but that is a separate method, so it does not matter. I should still check whether the class has a field or property called name. A local with that name would hide it inside AddReservoirTank. That is legal, but any use of the member there would quietly bind to the local. The catch paths must keep their current behaviour: if Rows.Find returns null for an unknown plantID, the exception is still raised and shown, and the tank is still added without a name.

Nothing outside this file should need to change, since every renamed identifier is a local variable. Nearby code is getting the same kind of tidy, such as a loop variable called table that really holds a row, becoming row. That fits the same goal but does not depend on this file. I will not touch the odd reads the comments already point out, such as the Level column that the level-existence check reads. Those need their own decision.

A test should pin down that behaviour is unchanged. Saving a known set of tables should produce the same XML file, schema included, as before. Adding tanks to a named plant and to a plant with an empty name should give the same TankName values, including the step past an existing name. Adding a level while another level of the same tank has an empty Depth or SurfaceArea should still be refused. SetArea and SetDimensions should give the same SurfaceArea and Dimension1/Dimension2 values for rectangular, circular, conical and user-defined rows. That includes the square-of-equal-area case, where a whole area of 49 gives 7 by 7.